The HttpClient extension methods that post to the backend are misspelled: the names read "Handeld" where "Handled" is meant. The typo spreads to every caller and sits oddly beside GetFromJsonHandledAsync. The post helpers should carry the correct spelling everywhere they are declared and called.

HttpQuizService calls PostAsJsonHandeldAsync to finish a quiz and PostHandeldAsync to save an answer. The extension class declares PostHandeldReadAsStringAsync, PostAsJsonHandeldAsync and two PostHandeldAsync overloads, one with content and one without. The spelling is just a typo. The matching get helper is already named GetFromJsonHandledAsync, so the post helpers look inconsistent next to it and are harder to find. I am renaming only; the behaviour of the methods and of every caller stays the same. I considered keeping the old names as obsolete forwarders, but these helpers probably only serve this frontend, so a clean rename is simpler.

Because these are extension methods, every call site breaks at compile time until it is updated. That covers the quiz, favorite, culture-change and feedback services, the Feedback page, and RuleTests. The compiler catches any caller I miss, so I will rebuild the whole solution. The existing tests in RuleTests only need the new names, and they still check that a handled exception gives an empty string or NoContent.